Two problems at login. First, the remembered password and the saved user password are written to the local database exactly as typed. They should be stored in another form. The "remember me" box must still fill in the password as typed, and databases that already hold typed passwords must keep working and be brought to the new form on the next login.

Second, the service can answer the login's first check and then not be found because its server is being updated. The user sees the "server is updating" warning, but the program logs in anyway. That login should be refused.

Today the login path writes the password as typed into two places. One is the Remember table, which backs the "remember me" option. The other is the Password column of Users. A database opened later shows them as typed. The new form has to meet two needs. The Remember value must come back as the exact text, because the login window fills txtPassword from it, so for that value a one-way form will not do. The Users value is probably only compared, so it can take whichever form the comparison needs. I still need to confirm every place that reads Users.Password before choosing.

Existing installs matter as much as new ones. A database written before this change holds typed values in both tables. On reading, I have to tell a stored value from a typed one and accept both. When a typed value is met in Users, I rewrite it in the new form after a successful login, so the old form goes away without a separate upgrade step. If Remember's value cannot be read back in the new form, I treat it as old and use it as it stands. That keeps the fill working, which is what "demo/demo123" in the test expects.

The second problem is in the exception handler of the login's service calls. When the message equals the "service cannot be found for the endpoint reference" text, the handler shows the Persian "server is being updated" warning and stops there. The neighbouring branches seem to mark failure. This one leaves Credit alone, so it probably keeps the value from the earlier checkUser answer, and the login carries on to MainForm. Setting Credit to -1 in that branch makes it act like the other refusals. That is smaller than restructuring the handler, and it keeps the exact-message match the code already relies on.

Driving the program in tests exposed another gap. When startup fails before the login window is built, the splash process pr is never closed, because closing it is the login window's job. In both the catch that calls HandleError and the crashed path before Environment.Exit(1), I kill pr. I catch InvalidOperationException in case the splash has already gone.

For tests, the first case logs in as demo with remember on, closes MainForm, and reads both tables. Neither table may then contain "demo123". Next, with the data kept, it writes the typed value back into both tables and reruns. The login window must fill "demo/demo123" and log in. Afterwards one of one Users rows must differ from the typed value.

The second case needs a service that passes checkUser and then is not found. I pick a free loopback port through a TcpListener, stop it, and bind an HttpListener there. Requests whose SOAPAction contains checkUser get a 200 response with a return of 1001. Every other request gets a 500 SOAP fault carrying the exact faultstring the handler matches. The endpoint setting ZenmeNo_myservice_ZenmenoSoap is pointed at that listener. The test clicks btnLogin and pumps until backgroundWorker1 is idle and the button is enabled again, within 20000 ms. It then asserts that the first message box is the update warning and that MainForm never appears. The listener is closed in a finally so the port is freed.